When several clients add printer aliases to the print service at the same moment, some of the aliases can be lost. Each call may report success, yet afterwards the shared printer list lacks entries that were added. One server instance takes calls in parallel, so this can happen whenever users configure printers at the same time. Every alias added through concurrent calls should succeed and stay in the shared printers the service reports, just as if the calls had arrived one after another.

One PrintServiceServer instance serves its callers at the same time, and AddEditPrinterAlias changes the shared set of printer aliases. My suspicion is that adding an alias probably reads the current alias table, changes it and writes it back without serialising that whole sequence. Two overlapping calls would then each start from the same old table, and the later write drops the earlier alias. That still needs a look in the server code, together with RemovePrinterAlias and GetSharedPrinters, which probably touch the same data.

The fix belongs inside the server. Callers cannot coordinate with each other, and the service is the single point that owns the table. I want one guard around the full read-modify-write in add/edit and remove, so that no call works from a stale table. Guarding only the final write would not help, because the stale read is the real cause. Reads in GetSharedPrinters should see a consistent table rather than a half-written one. Editing an alias that already exists and removing one while others are being added must go through the same guard.

The test opens the vault cache and builds a server on DiscoveryAccess.Instance. It starts 40 threads, each adding a distinct alias ("058 printer " plus its index) for the same Printer, and joins them all. It then checks two things: every AddEditPrinterAlias call returned true, and every alias appears among the keys of GetSharedPrinters. A finally block removes each alias and disposes the server, so later tests in the suite start from a clean printer list even when an assertion fails.